The Locations script uses cryptic abbreviated local variable names in several places: the life button reference is called bttn, the leaderboard button object is lb, and the component read from the current action window is act_act. Whoever reads the life-timer update, the action-window comparison, or the leaderboard opening and closing code has to work out what each short name stands for. I want these locals to have descriptive names that say what they hold. The behaviour must not change at all. The goal is only to make the script easier to read and maintain.

Today the life-timer branch looks up "LocationsLifeButton" and keeps the UIButton in a local named bttn. When life_timer is zero it sets normalSprite to "btn_1_disabled" and isEnabled to false. Otherwise it sets normalSprite to "btn_1_normal" and isEnabled to true. The method that resets the life timer labels does the same enabling through another bttn. It also stores the "LeaderboardButton" GameObject in lb, sets its Leaderboard component's open flag to true, and moves the parent to (0,-1436,0). ExitWindow finds lb again and calls MoveLeaderboard(0) only when the object exists and open is false. Between these, the action-window check finds the cloned wndAction, takes its ActionActivate as act_act, and compares code, message, image, koef and koefs[0] through koefs[11] against ActionData entries "0" and "1". It destroys the clone only when it differs from both.

Nothing here is broken. The problem is readability. bttn, lb and act_act describe the type or the lookup, not the role. act_act is the worst: it repeats the abbreviation of the GameObject local act, so the two are easy to mix up inside a 32-clause condition. I'll use buttonLife for the life button, leaderboardButton for the leaderboard object, and offer for the ActionActivate. The window shows a promotional action with a code, message, image and multipliers, so offer reads naturally.

I'm doing a pure rename and nothing more. The long comparison is an obvious place to extract a helper that compares an ActionActivate against an ActionData entry, and maybe loop over koefs. But that changes how the check evaluates. In particular, the comment says both Koefs arrays need at least 12 entries, and a loop bounded by array length would quietly behave differently on shorter arrays. That should be a separate, deliberate change. The repeated GameObject.Find calls could also be cached in fields, but that changes lifetime semantics if the objects are recreated. I'm leaving act, wndAction and the Find/Destroy of the clone untouched.

Scoping needs care. The two buttonLife declarations sit in separate if/else blocks, just as the two bttn ones did, so they don't collide. The reset method and ExitWindow are different methods, so each can declare its own leaderboardButton. In C# a local cannot share a name with a local in an enclosing scope, so I need to check that no outer variable in Update already uses buttonLife or offer. A local that matches a field name compiles, but it would shadow the field and confuse readers. So I also need to check the class has no members named offer, buttonLife or leaderboardButton.

No other file changes. These are locals, so nothing outside the methods refers to them. I need to catch every use inside each method, though: all sixteen clauses in each half of the comparison, and the null check in ExitWindow. A missed occurrence fails to compile, so the compiler will confirm the rename is complete.

There's little to test beyond behaviour staying the same. It's worth confirming that the life button still turns disabled with "btn_1_disabled" at a zero timer and back to "btn_1_normal" otherwise. The leaderboard should still open at the same position with the "arrow_up" pointer, and ExitWindow should still skip MoveLeaderboard when open is true. A clone that matches either ActionData entry should survive, and one that matches neither should be destroyed.